The day tests cover starting a day and making pizza. They do not cover what happens when the player uses the day menu to leave the action scene. Nothing checks that the menu opens the inventory and the options screen, that an options change such as switching the language is written to the save when the screen closes, or that going back to the title keeps the saved progress. I want tests that cover this full round trip. A regression in any of it would lose player settings or progress without anyone noticing.

The existing tests in DayTests load a save through Continue, drive input with Game.Press and Game.PressUntil, and check the active state of objects on _UI_action and _master. Nothing covers the menu in _shop_menu_main2 beyond reaching it. I want two tests. The first opens the menu and steps down to the inventory, then to the options, then to back-to-title, using the option numbers 63, 29, 31, 30 and 61 as comments. It asserts the screens that open: _inventory, then _obj_option with _master._pause at 1. Pressing right on the language row should make _gengo "ch". The close row is reached by pressing up and wrapping past the top. After closing, ES3.Load of "_gengo" must already return "ch", which proves that closing the options writes to the save. Leaving for the title must land Player.sceneName on "title".

The second test is the persistence check. I start from week 3, day 4, money 750 and two of _mochimono_cheese2, then play into day time and the talk until the menu comes back. After that I hand control to a timed run with Game.Start, sending enter at frames 200 and 260. At frame 199 the title's _text_day should read "Week3 Day4", so the title reads what the action scene saved. At frame 430 the reloaded _master should hold week 3, day 4, _time_table 1, money 750 and cheese 2. I compare them as a single tuple so that one failure shows every value.

The exact frame numbers and the press counts, such as downArrow pressed three times per row, depend on how the menu handles input. They probably need a check against the running game rather than my assumptions. Both tests also assert Player.exceptions is empty, as the existing tests do.